The Fortune Hut dialog looks up its panels, text fields, buttons and animations through shared global tag enumerations such as RenderTag and Text_Tag, while the tag values for this dialog's layout already live in SCFortuneHutDialogTags under different names. The lookups and the layout can drift apart, and it is hard to see which numeric tag each lookup in the dialog really hits. I want the dialog to find every element it needs through its own tag set, keeping the names the dialog already reads, so each one resolves to the value the layout uses and the dialog still builds and runs as it does now.

Today the tag enumeration for this dialog holds only the layout-facing members with the eSCFortuneHut prefix: the close button, the intro, selection, wait and currency panels, their header and description texts, the gift box icons, and the currency icons and amount text. The last of these, eSCFortuneHutCurrencyPanelAmountText, is 13088. The dialog itself does not use these. In SetUpIntroPanel and SetUpSelectionPanel it casts members of RenderTag and Text_Tag, with names like Tag_FortuneHut_Dialog_Intro_Panel and Text_FortuneHut_Intro_Heading, and probably uses a control enumeration for its buttons elsewhere in the file.

The gap is that the names and the values live in different places. I want the dialog to reference only SCFortuneHutDialogTags. The least disruptive way is to keep the names the dialog already uses and declare them in this enum, so the dialog edit is just a change of enum prefix at each cast. I could rename every call site to the eSC members instead. That would lose the Control/Tag/Text grouping the dialog's names carry and touch far more logic, so I'll add the dialog's names as members of this enum.

Wherever a dialog name clearly matches an existing layout member, the new member is set equal to that member rather than to a repeated literal. Tag_FortuneHut_Dialog_Intro_Panel equals eSCFortuneHutIntroPanel, Text_FortuneHut_Selection_Price equals eSCFortuneHutCurrencyPanelAmountText, and Control_Close_Dialog equals eSCFortuneHutCloseButton. That way the two names cannot drift apart. Several names have no counterpart here, among them the fade animation, the origami diamonds and swirls, the wait button, the character animation, the currency guide animation, and the selection "available" and "select" texts. Those get distinct values in the 12000100 to 12001600 range, well clear of the existing tags. I'll group the members under Control, Tag, a second Tag, and Text headings, with one doc comment per group.

The main risk sits with those fresh values. A ChildWithTag lookup only succeeds if the loaded schema, for example "main_ui/fortune_selection", carries the same number. That still needs a look, because a mismatch probably means a null element at runtime rather than a compile error. The aliased members also give the enum duplicate underlying values. C# allows this, but anything that calls ToString or Enum.GetName on these values would get an ambiguous name, so I should check whether any code prints or parses these tags. A trailing comma now follows 13088, and the enum's existing closing brace and semicolon stay as they are.

Beyond this enum, the dialog file has to switch every RenderTag, Text_Tag and control reference for Fortune Hut elements over to SCFortuneHutDialogTags. That covers the intro panel setup, the selection panel setup, and probably the wait panel, button handling and animation code further down. Once nothing else refers to the old entries in the shared enums, they may be removable, but I'd confirm they are unused before touching them.

A test should open the Fortune Hut dialog and assert that every tag the dialog asks for resolves to a non-null child. That includes the intro heading and description, the selection heading, available, first, second and select texts, the wait panel texts, the currency icons, and the price text. It should also pin that each aliased member equals its eSC counterpart, for example that Tag_FortuneHut_Dialog_Selection_Panel equals eSCFortuneHutSelectionPanel, so a later renumbering of either side fails loudly.